The pen and bitmap helper routines in Module1 take pointers to WTL structs with the cryptic names `ph` and `pk`. Nothing in those names says that one wraps a pen handle and the other owns a bitmap handle. Anyone reading `PenHandleAttach`, `BitmapHandleAssign` or the bitmap creation helpers has to work out from the bodies what the argument is. I want these types to carry names that describe what they hold, like the existing `MemoryDc`. The helpers should behave exactly as they do now. Only the naming should become readable.

Today `PenHandleDestroy` and `PenHandleAttach` take a `WTL.ph*`. `PenHandleAttach` writes the `HPEN__*` into the first int of the struct and returns the same pointer. `PenHandleDestroy` has an empty body. `BitmapHandleAssign`, `BitmapCreateCompatible` and `BitmapCreate` take a `WTL.pk*` and store the new `HBITMAP__*` through an `int*` cast. The structs are empty placeholders in the WTL namespace, next to other short names like `ox`, `pi` and `pn`. So the signatures say nothing about role. `ph` behaves as a thin, non-owning view of a pen. `pk` owns its bitmap: `BitmapHandleAssign` deletes the old bitmap unless it is the one being assigned.

I'm choosing names from those semantics. `ph` becomes `PenView`, since nothing is freed when it goes away. `pk` becomes `BitmapHandle`, since it owns and replaces the handle. I considered keeping the short names and adding comments, or adding an alias. Either way readers would still see `ph` and `pk` at every call site, so a real rename is better. I drop the `pk` declaration from the placeholder list. `BitmapHandle` probably needs to be declared elsewhere, and I need to check that it is not declared twice. I leave `ox`, `pi`, `pn` and the others alone for now.

The rename must not change the bodies. The `*(int*)` stores, the returned pointers and the delete-unless-same check in `BitmapHandleAssign` all stay as they are. Every other caller or field typed as `WTL.ph*` or `WTL.pk*` must move to the new names. I still need to search the rest of the project for those. The main test is that the project builds with no remaining references to the old names. An existing check should still show that reassigning the same bitmap handle to a `BitmapHandle` does not delete it.